The Operate view spells out its menu name, private applet item names and SVD item names as literal strings, repeated between where items are registered, where notifications are matched in the switch, and where current values are read. A typo in any one copy would silently break that item: registration would succeed under one name while the handler waits for another. The view should refer to these names through the project's shared definitions, as elsewhere in the code, so each name is spelled once. Its behaviour must not change at all.

The Operate view uses literal strings for every item name it deals with. FillTree, the language refresh path and MakeTree all pass "Operate" as the menu key. The notification handler compares objItem.ItemName with "&&private&&Connect" and then switches on "SENSORTYPE1", "SENSORTYPE2", "CFG_PV_SELECT", "CFG_SV_SELECT", "CFG_TV_SELECT" and "CFG_QV_SELECT". Inside each case it calls GetItemCurrentValue with the same literal again. The registration block repeats all of these names in its Register calls and also registers "&&private&&CurrentSource". So every name except "&&private&&CurrentSource" appears in two or three places, and nothing makes the compiler check that the copies agree.

That is the whole problem. If a case label and a Register call ever drift apart, nothing fails loudly. The item registers, and the notification falls into the default branch, which according to the comment only acts on Public items. In practice the sensor type or PV/SV/TV/QV selection would simply stop updating. The project already has a Constants class; the view uses Constants.EnumMeasurementType from it. The natural fix is to route these names through Constants as well, under names like MENU_OPERATE, PRIVATE_CONNECT, PRIVATE_CURRENTSOURCE and SVD_CFG_PV_SELECT and its siblings. No other file is meant to change, so I need to confirm that these members already exist in Constants with exactly the values of the literals I am replacing. That includes the "&&private&&" prefix and the capitalisation.

One option would be private const fields inside this view. I prefer the shared Constants class, because other views probably register the same SVD items and read the same menu data. A local copy would only move the duplication around. Keeping the names in one shared place is what actually removes the risk of drift.

There is a compile-time detail to watch. The switch uses these names as case labels, so the Constants members have to be const string, not static readonly. If any of them turn out to be readonly, the case labels will not compile, and I will have to look again before going further. Values also have to match character for character. Registration, the GetItemCurrentValue lookups, the GetNormalMenuData("...")["Sections"] lookup and the menu lookup in GetMenu all key on the exact string. Any difference changes behaviour even though the code still builds.

I am deliberately limiting the scope to the names themselves. The DebugTrace and DTGErrorMsg message texts stay as they are. The "Sections" key stays as it is. The unregister message that mentions "&&private_FDT&&ActiveX_Viewname" stays as it is. The logic in the handler stays the same, including the (lStateInfo & 8) guard, the -1 starting values and the reload requests. Only the identifiers in the comparisons, lookups and registrations change.

For verification, behaviour should be identical to today. A test, or at least a careful manual check, should confirm a few things. The tree still builds from the Operate menu sections, and the section texts still refresh on a language change. Toggling the private Connect item still enables and disables the control. A change to each CFG_*_SELECT value and to each SENSORTYPE value still reaches its own case and updates the stored value. A simple unit test asserting the string values of the Constants members would also guard against someone editing them later and quietly breaking this view.